Two helpers in MyUtils misbehave. The method that collects GameObjects from collider hits always returns an empty list, so callers never get nearby units. The launch-velocity calculation sets the z component from the x distance, so projectiles drift off target along z. Both should return correct results.

In the hit-collection loop, each hitCollider's collider is passed to GetComponentInParent<GameObject>(). GameObject is not a component type, so that call is wrong to begin with, and its result is assigned to a local that is never added to units. The method therefore always returns an empty list. I'll take the collider's own gameObject and add it to units. I'm deliberately not walking up to a parent. Callers that expect the root unit object rather than a child collider's object probably need a look. Several colliders on one object will also produce duplicate entries, and I'm leaving that as it is.

In the velocity calculation, velocity.z copies the velocity.x expression, including deltaX, so z motion just mirrors x motion. I'll keep the same time denominator and use end.z minus start.z as the numerator. The y and x components stay as they are. Tests should check that the list is non-empty when there are hits, and that a target offset only along z gives zero x and a nonzero z velocity.